The league lobby in the scene harness has no settings window. The host cannot pick the league options (champion patch, expansion, league level, intensity, start gold, term), and a guest cannot see the settings it was given. So none of the settings flow can be exercised.

The single-match lobby also lacks the team rows that the league lobby has, so the room cannot be checked after a 1-v-1 match.

Both lobbies should come up with their team rows. The league lobby should also have a working settings window, with each option starting at its default choice.

Today the lobby case builds the lobby root, LeagueLobby or SingleMatchLobby, and shares the three popups. It shares a LobbyTeamContainer root only when the lobby is the league one. Nothing builds the league settings window. Its option components never exist in the scene, so their Start never runs, no defaults are written, and arrow and focus navigation inside the window never gets tested. The single-match lobby probably also relies on the team container, since that class now claims every member's team when the host comes back from a 1-v-1 match. I will build and share it for both lobby types.

For the settings window, each option type needs a specific shape. LeagueDetailOptions and DetailGetOption read their Buttons from the children of Container. They only call Select(DefaultOption) while the Container is active, which is the host's new-game case. So each row needs a Container child holding one button per choice, plus a DefaultOption. I will put these values in a single table of (type, choice count, default). The defaults are ChampionPatchType.Random, index 1 for the expand and level rows, PatchIntensity.Normal, 500 for start gold, and PatchTerm.Normal + 1 for the term row. Why the term default needs the +1 is unclear to me, so I will check it against the term option's own indexing.

Two rows need more than buttons. The start-gold row has no choice buttons. It needs a ConsoleInputField under its Container, assigned to its Text field. The league-level row steps with arrows, so its first two buttons get onClick listeners for Left and Right. The guest view reads a Guest label, so I will register that field as an I18nLabel, the same way the other scene fields are registered. I will build the rows as parts under the window through the new SceneBuilder.Part. This puts them in the list that Activate fills at depth 1, so their fields get wired like a root's while the parenting the options depend on stays intact.

There are a few edge cases. A row with zero choices must still have a Container, or Start will fail on it. The arrow lookup includes inactive children, so the indices still hold if something disables a button. Up and Down in the builder's navigation now jump to the same position in the next row that has interactable controls. The rows therefore have to sit directly under the window, in a fixed order.

A test should pin down several things. The host sees each option's default selected and written to the shared settings. A guest, whose Container is inactive, keeps the host's values instead of the defaults. The level arrows move the level. Up and Down move focus between rows. Both lobby scenes come up with a LobbyTeamContainer.